Quest rewards currently hand out the quest's gold twice. The server grants the quest's money ("gold 300" for quest 9, "gold 50" for quest 1) and also grants the reward row's Gold item. The row's Gold item should be the quest's gold, in place of its money. The reward window and the server log should agree on one gold amount.

Today the server's reward log for quest 9 reads "exp 600, gold 300". For quest 1 it reads "exp 100, gold 50, HP potion x2, Gold x100". So the quest's own money goes out next to a reward row that already carries a Gold item, and the player is paid gold twice. The fix I want is for the row's Gold item to stand in for the quest's money. The log should then show "gold 0" and list the row's items. The reward window's moneyLabel should show the Gold item's amount, 100 for quest 1, instead of the quest's money field. I prefer this to dropping the Gold item from the row, because the window already presents gold that way.

The server-side grant and the UI label both need changing; I still need to find where each reads the money. I also need to check quests whose row has no Gold item, because their money should probably still be paid.

The tests should pin down the new log text for both quest 1 and the dungeon quest 9, which now shows "gold 0, HP potion x2, Gold x100". They should also pin quest 1's moneyLabel at 100.